The IP report breaks when an Up adapter without a hardware address, such as a tunnel, is listed first. Its error stack trace also points at the error handler, not the failure. The WMI lookups for the MAC address and user name never release their objects.

This method builds a ManagementClass for Win32_NetworkAdapterConfiguration and gets its instances. It loops over them, casting IPEnabled straight to bool, and takes MacAddress into ss. Then it sets moc and mc to null. That nulling releases nothing when the method ends; the underlying objects wait for the finalizer. Each ManagementObject from the loop is never disposed either. I plan to use using declarations on mc and on moc. They are scoped to the try block, so both are disposed whether the method returns ss or the cast throws. I will also call mo.Dispose() at the end of each iteration. That makes the null assignments pointless, so they go.

GetUserName has the same pattern on Win32_ComputerSystem and gets the same treatment. Elsewhere, IPConfig needs to skip an adapter whose strPhysicalAddress is shorter than 12 characters before any key is added. Its catch should report ee.StackTrace rather than Environment.StackTrace. A test should bring up a tun adapter ahead of a veth pair in a fresh network namespace. It should then assert errorCode "0" and the veth's MAC.